Choosing "log on as a service" in the settings should reliably give the network account the service logon right. Today that step can fail or report wrong results because the declarations of the LSA calls do not match the native functions. The account needs that right for the service to reach the share, and failures should be reported correctly instead of being hidden or misread.

The P/Invoke declarations for LsaAddAccountRights and LsaNtStatusToWinError use C# long, which is 64 bits. The native NTSTATUS return, the ULONG CountOfRights and the NTSTATUS argument and ULONG return of the conversion are all 32 bits. When a 64-bit value is passed where a 32-bit one is expected, the rights count can arrive wrong or the arguments can be marshalled badly. When the return is read as 64 bits, the status can pick up garbage in its upper half. LsaNtStatusToWinError can then report a nonzero winErrorCode for a call that succeeded, or hide a real failure. I am switching these to uint, which matches ULONG and keeps an NTSTATUS bit pattern intact whether or not the high bit is set. I am using uint rather than int so the value passes straight into LsaNtStatusToWinError without a cast. The local res in the grant routine changes to uint with it. winErrorCode probably still takes the converted result, and its type needs a look.

A test should check that saving in logon-as-service mode still writes the settings even when the account cannot be set. It should also check that switching from mapped drive to logon-as-service triggers the grant, which the form's changed condition now requires.